Several identifiers in the lap-tracking code are misspelled. The optional parameter `ignoreCalorieCalulation` on `AddLapAsync` and the private helper `NotifyProperies` both contain typos. The same kind of slip appears in the helper `GetHamwiiWeight`. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly as it is now.

This is a rename with no change in behaviour. `AddLapAsync` takes an optional flag spelled `ignoreCalorieCalulation`. When the flag is false, the method computes `lap.kcal` through `MathHelper.CalculateCalories` using the current activity's MET, the user's weight and the lap duration. The private `NotifyProperies` raises `OnPropertyChanged` for "CurrentSummary" and probably for other properties. It is called in two places in this file: after `CommonState.UpdateDisplayStatistics(summary)`, and after `SaveLapSummaryAsync(true)` in the later block. I am fixing both spellings and updating the two call sites. In the other file I am also correcting `GetHamwiiWeight` to `GetHamwiWeight`.

`NotifyProperies` is private, so renaming it only touches this file. The parameter rename is different. If any caller passes the flag by name, for example `ignoreCalorieCalulation: true`, that call will stop compiling. I still need to search for named-argument uses. `GetHamwiiWeight` is public, so every caller of it needs updating too. Tests should confirm two things. First, calories are still computed when the flag is omitted or false and skipped when it is true. Second, the property-change notifications still fire as before.